When several users are deleted at once and some succeed while others fail (for example, a user already removed from another window), the page shows only one alert. The admin never learns of the failures. Every distinct outcome message should appear.

The alert helper registers its script through Page.ClientScript.RegisterStartupScript with the fixed key "alert". ASP.NET skips a second registration with the same type and key, so only the first message in a postback reaches the page. A bulk delete that probably calls the helper once per outcome therefore drops "删除失败!" whenever "删除成功!" came first, or the reverse. I will use the message itself as the key. A unique key per call, such as a counter or GUID, would also get every message through. But a batch of ten successful rows would then show ten identical "删除成功!" popups. Keying by message keeps one alert per distinct text, and collapsing repeats of the same text is what I want.

The existing delete test should pin down the mixed case. It loads a fresh page and deletes the first user alone. It then posts the bulk delete from the stale page with the checkbox ids of the second and the first user. The response must contain both the success and the failure alert, and the list must no longer show either user. The empty-selection alert check stays as it is.